The menus in the generated test scenes can't be worked with the keyboard or a controller. In the main menu, the credits panel and the game-end screen, the buttons sit on top of each other, so up/down navigation has nowhere to go. The end-screen buttons (Restart, Main Menu, No) don't do anything when pressed. Tests get around this by setting the selection or calling the handlers themselves. I want the scene buttons laid out so a D-pad, stick or arrow keys can move between them, and pressing them should work, so tests can drive the menus with real input.

Right now the main menu builder creates Button_Play and Button_Credits under the same ButtonGroup at the default position. In the credits panel, Button_Back sits at the origin alongside CreditsGroup. On the game-end canvas, Button_Restart, Button_MainMenu, the MainMenuConfirmation group and its Button_Yes/Button_No all stack at zero. Unity's navigation between selectables works out the neighbour from on-screen position. With every button at the same point, directional input has no neighbour to move to. That's probably why the menu tests call events.SetSelectedGameObject directly. Also, the end-screen buttons are bare Image+Button objects with no onClick listeners. Tests reach into GameEnd and call DisplayMainMenuConfirmation by hand.

For layout, I'll give each button a distinct localPosition. Credits goes 80 below Play, and MainMenu 80 below Restart. Back drops to -400 in the credits panel, clear of the group. The confirmation group goes to -200, with Yes and No at -100 and +100 on x so they're reachable left/right. I could instead set explicit Navigation modes on each Button. But that spreads wiring across every button, and positional layout also matches how the scene would read on screen.

For behaviour, I'll keep the GameEnd that Add returns. Restart's onClick goes to gameEnd.RestartLevel, MainMenu calls DisplayMainMenuConfirmation(true), and No calls it with false. Yes stays unwired here. I need to check what Yes is meant to do before hooking it up. It's also worth checking that RestartLevel is public and fits an onClick signature. The pause menu builder needs the same work: an Options button offset below Resume, a labelled Back, and onClick listeners for TogglePause and SwitchMenus.

On tests: the menu test should press DPadDown and see Button_Credits selected. Pushing the left stick down should then land on Button_Back. The end-screen test should press Return on MainMenu, which brings up the confirmation with Button_No selected; Return again hides it. StatDisplay's own A/Return handling would leave the scene, so the test has to disable it. In the pause test, DownArrow then Return should open Options with Back selected. Backspace should return to Resume, Return should resume, and Escape should pause again. Since the main menu's TempStartGame reacts to A, it needs to be off while checking the title's curve move. Runner reporting the selected object's path in ChangedTexts would make these selection changes visible.